When opening the instrument fails in the BYKmac command's Execute, cleanup still sends the closing class 0x1F command and calls Close on a handle that was never opened (it is still 0). This sends a meaningless exchange to the native layer and can pile new errors on top of the original failure. Cleanup should only talk to a device that was actually opened. The elapsed-time trace should still be written in every case.

Right now Execute starts with instrument set to 0 and records the start ticks, then opens the device inside the try. The finally block always calls NativeWrapper.ExecuteSimpleFmtCommand with the class 0x1F byte sequence and a value of 50, then Close(instrument), then logs the elapsed seconds. The comment at the top even says that if Open fails the variable stays 0 and the finally block still sends to it and closes it. That is the problem: the native layer is called with handle 0, which it probably rejects or treats as undefined. Such a call could also throw from inside the finally block and hide the real exception from Open.

The simplest fix is to put the closing command and Close inside a check that instrument is not 0. I keep the timing trace outside that check so it still runs on every path. I am not changing how the handle is obtained, and I am not adding separate flags, because the existing 0 sentinel already marks the "never opened" state. I should still confirm that Open never returns 0 for a device that really is open. Both comments need updating to describe the new behaviour. A test should show two things. First, when Open fails, neither ExecuteSimpleFmtCommand nor Close is called, the original error still comes through, and the trace is written. Second, on success, both the closing command and Close are still called with the real handle.